On the mode select screen, tapping a mode's button (for example Tournament while Easy is in front of the carousel) does not start the game in the mode that was tapped. The selected mode should be the one the player tapped, not whatever happens to sit in front of the carousel, so players land in the difficulty they chose.

The carousel script overwrites FcData.mode every frame with the carousel's current index cast to the mode enum. Its own comment admits that this wipes out the mode set by the Go buttons. So tapping Tournament while Easy is in front sets tournament for a moment, and the next frame puts it back to easy before Scene Select loads. I'm removing that per-frame write from FcCarusel and leaving the title label driven by the current index. Keeping the write would also depend on the element order matching the enum order, which is fragile. The buttons probably set the mode themselves, which still needs a quick check.

The existing modes test should pin this down. It starts Scene Select Mode with Easy in front, taps "Tournament", waits, and asserts that the mode is tournament and the loaded level is Scene Select. The test name changes from front mode to tapped mode. FcData.mode is static, so it now outlives the test. MenuTests will implement IDisposable and set the mode back to easy in Dispose, so other tests start from the default.